The ProcessingInfo wrapper only works when the object it wraps is a real COM object. If it wraps a managed implementation of the internal processing-info interface, such as an in-process implementation or a test double, reading its Interface property or disposing it throws. Both should work for managed implementations, and COM-backed objects should behave exactly as they do now.

Right now the Interface getter takes the IUnknown for m_Impl, calls Marshal.GetTypedObjectForIUnknown with m_Impl's own type, and then releases the pointer. Dispose calls Marshal.ReleaseComObject unconditionally. Both assume m_Impl is a runtime callable wrapper. For a plain managed object, GetTypedObjectForIUnknown probably rejects the non-COM type, and ReleaseComObject rejects a non-COM argument. So a managed m_Impl breaks both paths.

I'll branch on Marshal.IsComObject(m_Impl). For a COM object, both paths keep the current rebinding and release. For a managed object, Interface hands the same instance to the new ProcessingInfo, and Dispose just clears m_Impl. I keep GetIUnknownForObject and Marshal.Release in both branches so the reference they add is still balanced.

I also want the m_Impl field declared in this file, typed as AlraLios.Enterprise.Internal.ISProcessingInfo. I still need to check that no other part of the partial class declares it too. The sibling wrappers (Destination, SecurityInfo, SchedulingInfo, ExplicitRoles, ExplicitRights, ExplicitLimits, SecurityLimit) need the same treatment.

A test should wrap a managed fake of the internal interface, then read Interface and Dispose both wrappers without an exception. It should also confirm that the COM path still releases on Dispose.